Continuing a saved run currently loads the mission with whatever difficulty and major assist the player has set at that moment. A run saved on one difficulty can then be resumed on an easier setting with assists on. Resuming should restore the run's own difficulty and turn major assist off, so the run stays fair.

When a run is continued, the handler sets the RunManager fields from the saved run settings (difficulty, P-rank requirement) and its own saveUsesWhitelistedMods flag, and then calls SceneHelper.LoadScene for the saved mission. It never touches PrefsManager. The game, though, probably reads difficulty and assist state from prefs rather than from RunManager. So the scene comes up with the player's current "difficulty" and "majorAssist" prefs, not the run's. The simplest fix is to write both prefs just before the load: SetBool("majorAssist", false) and SetInt("difficulty", RunManager.difficulty). Patching every place that reads difficulty would be messier, and the submission code already reads the pref via GetInt("difficulty").

In the save test, between Quit and Start, I'll edit game/prefs.txt to set difficulty=1 and majorAssist=True. Then I'll check that after CONTINUE RUN the level reports difficulty=3, majorAssist=False as well as the 4-1 scene. Separately, the time and position values sent to the server are formatted with the current culture. Under de_DE they get decimal commas, so I'll pass CultureInfo.InvariantCulture. The death and completion tests will run the launcher under a German locale to pin this.